Date-only comparisons in the accounting code name the same intent with several different `DateComparisonType` members: `Days`, `Day`, `JustDate` and `ComparisonOnDate`. Readers can't tell whether these behave alike, and new code keeps adding to the confusion. Every comparison that means "compare the calendar date and ignore the time" should use one clearly named option. Results such as which situations fall inside a fiscal year must not change.

In this file, the fiscal-year filter decides whether a situation lies inside exercice 1, and failing that exercice 2. A situation counts when `DtDebut` is on or after the year's start and `DtFin` is on or before its end, both compared with `DateComparisonType.Days`. Other files do the same kind of check with `Day`, `JustDate` or `ComparisonOnDate`. The comments beside them say the check is "by day" or "on the date only", so all of these probably mean the same thing. I still need to confirm in `DateHelper` that each one truncates to the calendar date identically before I merge them.

I'll use `DateOnly` everywhere. It says exactly what the comparison does, and I'm not picking one of the existing spellings arbitrarily. The bounds must stay inclusive (`>= 0` and `<= 0`), and exercice 2 must still be checked only when exercice 1 didn't match. If any old member is kept as an alias, I'll check that it maps to the same behaviour. Every other call site needs the same update: the exchange-provider checks, the situation list's `DtFin` filter, the visa-exercise equality test and the TVA display rules.

A test should fix the inclusive edges. A situation ending on the year's last day at a late hour still matches. One starting on the first day at midnight matches. One ending the next day does not. A situation that spans two fiscal years matches neither.